Two quest bugs need fixing. First, when every level has been scored, the search for the next area that isn't fully three-starred can step one past the last map area. Second, a "pop_balls" quest tied to a specific ball type counts pops of every type whenever that type wasn't popped in the level. The quest should advance only for its own ball type, and the area search should stay within the defined areas.

In the "pop_balls" branch, the type check and the dictionary lookup sit in one condition. The condition is `!ballType.Equals(string.Empty) && destroyedBallByType.ContainsKey(ballType)`. When a typed quest's ball type is missing from `destroyedBallByType`, the whole condition is false and control drops into the else branch. That branch is meant for untyped quests and adds every entry's value. So a red-ball quest gets credit for blue pops in any level with no red pops. I'll split the condition: the outer check decides typed versus untyped, and the `ContainsKey` guard moves inside. A missing type then adds nothing.

The area loop uses `areaCount <= GameSettings.mapLevelParts.Count` and increments `areaCount` at the top of the body. It can therefore run once with `areaCount` equal to Count + 1. If `areaCount` is used as a 1-based area number, that is one beyond the last area. Using `<` caps it at Count. I still need to check how `areaCount` is read after the loop, and what happens when every area is fully starred.

Tests should cover three cases. A typed quest with no matching pops stays unchanged. An untyped quest still sums all types. The all-starred case never produces an area beyond the last one.